The driver, environment and connection classes each store their properties in a dictionary and each repeat the same lookup, which returns null when a property is unset. That duplication should go away. Every owner should share one property store with a single "get or null" behaviour, so the classes cannot drift apart.

Today this connection class keeps m_Properties as a Dictionary keyed by ConnectionPropertyKey with ConnectionPropertyKeyComparator.Default. GetProperty does TryGetValue into a local and returns it, so an unset key yields null. DSIDriver and DSIEnvironment repeat the same pattern, with their own comparer or none. I want one small internal PropertyTable<TKey> that derives from Dictionary<TKey, object>, takes an optional comparer, and exposes Get(key) returning null when the key is absent. Deriving rather than wrapping lets SetProperty and any other existing dictionary use keep working.

The comparer has to be passed through exactly as now. Keys compare by reference, and the environment table passes no comparer, so a null comparer must fall back to the default just as before. SetProperty stays as it is. A test should check that an unset key returns null, that a stored value round-trips, and that comparer-based lookup still matches.